The shapefile writer has some small cleanliness problems that make it harder to read and maintain. Several comments are misspelled ("Mian", "OBDC", "colection"). The variable that writes the index file is named as if it were a record stream. The table-creation method also keeps a redundant copy of the data filename that is only used to build the insert query. I want these tidied so the code reads accurately. Behaviour must stay exactly the same: the same files written, the same ODBC connection string, and the same insert statements.

Right now the index-writing code opens the .shx path with File.OpenWrite into a variable called objRs, writes bytIndex, and closes it. The name suggests a recordset or the main record stream, which is misleading next to code that deals with both records and index bytes. In CreateDataFile there is a local strFullFilename, set to "" at the top. After the existing .dbf is deleted, it is assigned strDataFilename under a "Create the DBF File" comment, though nothing is created at that point. Its only other use is in the INSERT INTO query. It is just an alias, so carrying both names invites someone to think they could differ.

I'll rename objRs to objShxFs so it clearly holds the .shx file stream. I'll drop strFullFilename and its misleading comment, and build the insert query from strDataFilename directly. I'll also fix the three typos: "Mian", "OBDC" (which should read ODBC, since the connection really uses the Microsoft dBase ODBC driver), and "colection". I'm deliberately not restructuring the stream handling, for example with a using block. That would be a behavioural change in the exception path, and this pass is meant to be purely cosmetic.

The one edge to check is that strDataFilename is assigned before the insert loop on every path. The existing File.Exists/Delete check already uses it before the old alias assignment, so substituting it changes nothing. No other code in the file should reference strFullFilename or objRs, but I'll search the file to be sure. A test need only confirm that saving a collection with shapes still produces the same .shp, .shx and .dbf contents, including the same insert rows, and that an empty collection writes nothing.